When the load procedure returns "02", the financial report tab is closed, but the background loading keeps going. It still fetches the server date, loads templates and builds the report for a control that is no longer open. Once the tab has been closed for a failed load, loading should stop there and go no further, so no work is done on a discarded tab.

The worker runs the status check inside Dispatcher.Invoke, because it reads UI-bound state on the UI thread. When IsLoadCWBBProcedure is set and loadResult is "02", it calls Common.CloseTabItemByUserControl(this) and returns. That return only leaves the lambda. The worker then carries on with Common.GetServerDataTime() and the template and report loading, all for a tab that is already gone. The comment above the check even says this: both outcomes return only from the delegate. The "01" path is meant to mark the status as "00" and continue, so only the "02" case is wrong.

Invoke is synchronous, so I can set a local bool inside the lambda on the close path and test it straight after Invoke returns. If it is set, I return from the worker. This is simpler than throwing out of the lambda, which the surrounding try/catch would log as a failure. It also avoids moving the rest of the work into the delegate, which would run it on the UI thread. I'll reword the comment so it says "02" stops the worker and "01" still goes on. A sibling control has the same Invoke-and-return pattern and probably needs the same flag. A test should pin down that a "02" result closes the tab and never reaches GetServerDataTime or template loading, while "01" and "00" still load the report.